The launcher code has redundant fully qualified type names and casts, such as `System.Windows.Input.Cursors`, `System.Windows.Threading.DispatcherPriority`, `System.Environment` and an unneeded `(Stream)` cast. They make lines noisy, and style analyzers flag them. The goal is shorter, consistent code that behaves exactly as before.

Two places in this file spell out full namespaces. The news list builds a `StackPanel` per `Meldung` and picks `Cursors.Hand` or `Cursors.Arrow` depending on whether `m.Link` is non-empty. The screenshot routine calls `W.Dispatcher.Invoke` with an empty action at `ApplicationIdle` priority so the newly shown page finishes layout before `RenderTargetBitmap` captures it. Neither needs the namespace prefix if the matching using directives are there. Other files have the same kind of noise: `System.Environment.SystemDirectory`, and a `(Stream)` cast on the `FileStream` branch of a conditional whose other branch already yields a `Stream`, so the conditional's type is `Stream` either way.

I shorten these names rather than adding aliases. That matches the rest of the code, which already uses short names like `Brushes` and `FontWeights`. The file still needs a look for `using System.Windows.Input;` and `using System.Windows.Threading;`, which I add if missing. I also need to check that no other referenced namespace exposes a second `Cursors` or `DispatcherPriority`, which would make the short name ambiguous. A WinForms `Cursors` is the likely risk. Nothing changes at runtime, so the check is a clean build without new warnings, plus the hand cursor on linked news items and the screenshots rendering as before.